The DataTypeType enum is being cleaned up. Odd or legacy members such as GeoInt8, JSON and DbNull give way to consistent names, and the nullable and identity variants go away. The numeric-range lookup must keep reporting the signed 8-bit range for the 8-bit integer type under its cleaned-up name.

The range helper switches on DataTypeType and builds a NumericRange for each integer kind. The 8-bit signed case is keyed on GeoInt8, the only entry in that switch whose name breaks the Int16/Int32/Int64 pattern. Its bounds are i8Min and i8Max with AllowFloatingPoint false, so it clearly means a plain signed byte. Elsewhere the enum is being normalised in the same pass: JSON becomes Json, DbNull becomes Unknown, and the NullableInt, NullableUInt, NullableBigInt and Identity32 cases are dropped from the SQL type mapping. Once GeoInt8 is renamed, this case would no longer compile, so it has to point at Int8.

I am only changing the enum member name here. The range values and the other cases stay as they are. Any other code that still refers to GeoInt8 needs a look too, probably in mappers and code generators. A test should check that the range for Int8 keeps the signed 8-bit minimum and maximum and rejects floating point, and that Int16 is unaffected.